The summary comment on the AV service security tests points to parts of the plug-in with opaque numbers (010, 009, 011-013). A reader cannot map these to anything in the codebase. The comment should name the actual projects or namespaces so readers can find the code each test exercises.

The doc comment above the test class (in the "AV service" collection, ordered by RevocationLast) describes three areas: the plug-in's settings, sign-in, and the scan. It tags them 010, 009 and 011-013. Those numbers are internal labels that nothing in the code resolves, so someone reading the tests has to guess what they refer to. I'll replace them with the namespaces they correspond to: PelvaNia.Configuration for settings, PelvaNia.Authentication for sign-in, and PelvaNia.Plugins plus PelvaNia.Scanner.* for the scan. Everything else in the comment stays as written.

The rest of the summary also stays: settings, the sign-in provider and the service are one per process, each test stores its settings as another client would, and the user's token is saved before the provider is first built. I'm only rewrapping those lines to fit the longer names. This touches nothing but a comment, so no test needs to change.